The offline client's local storage and request-handling code needs to express request states, sync modes, scheduler task states and request origins that the shared offline enums cannot name today. It should be able to mark a request as prepared or assembled but not yet sent, and to tell server-executed requests apart from ones raised locally. Numeric values already stored or sent must keep their meaning.

The request status enum here ends at Checking. The code that works on the local storage (entity cache, object headers, request queue) probably also wants states such as "prepared" and "compiled, waiting to be sent", and older names for the initial state, "New" and "None". I'll append Prepared and Compiled after Checking so no existing member changes its number, since these values are probably persisted. I'll make New and None aliases of Pending rather than new members, so the initial state stays one value whichever name a caller uses. The catch is that ToString on an aliased value may return any of the names, so nothing should rely on that text. RequestSource gains Server at the end for the same reason.

SyncMode and the scheduler Status are plain integer columns. Their meaning is "greater than zero means kept locally" and "0 means not running, otherwise the stage number". So I'll give each enum only the one value the code names, Online = 1 and Completed = 0, and leave other numbers as raw data. Spreading magic numbers through the callers would be the alternative, and it reads worse. A test should pin the numbers of existing members, New and None being equal to Pending, and the two sentinel values.